The data-access service class still exposes per-record dataset getters for Branch and Department. They appear unused, and GetBranchDataSet has an includeInactive parameter that does nothing. Remove this dead surface so the service's API reflects what is actually supported and does not mislead callers.

GetBranchDataSet fills a "Branch" table with SELECT * FROM Branch WHERE Oid = @Oid and never reads its includeInactive argument. A caller passing false would wrongly assume inactive branches are filtered out. GetDepartmentDataSet does the same thing for Department by Oid. Both are thin wrappers over Database.FillTable, and I believe nothing calls them any more, so I want to delete them outright. Fixing the flag would only keep alive a method nobody needs.

The neighbouring methods, such as GetChannelDataSet and GetDatabaseManagerDR, stay as they are. Before deleting, I still need to search the whole solution for callers, including reflection or string-based lookups, which would fail only at run time, and any interface or abstract base that declares these two signatures, which would break the build. If nothing references them, the build passing is the real check. No behavioural test applies, beyond confirming that the remaining getters still return their tables.